The finalizer-path cleanup method in the IsmBIM hub wrapper is named ProcessNotResponding. That name says nothing about what it does, which is release the native hub resources. The name should describe the cleanup so the dispose and finalizer logic is easy to follow. The converter-manager field's type should also be written more simply.

The private method documented as the finalizer-path cleanup skips the managed converter manager and only calls Module1.gg on m_hub inside an unsafe block. Its name, ProcessNotResponding, suggests something about an unresponsive process, so a reader can't tell from the dispose or finalizer code that it frees native state. I'm renaming it to clearNativeResources, which matches its summary comment. The body stays the same. Because the method is private, the only call sites should be within this class, probably the finalizer or Dispose(false) path. I still need to update those calls or the build breaks.

I'm also shortening the m_dgnToBimManager declaration from the fully qualified FenvaLio.DgnToBimConverter.DgnToBimManager to just DgnToBimManager. That only compiles if a using for FenvaLio.DgnToBimConverter is in scope or the type otherwise resolves. I also need to check that no other DgnToBimManager makes the name ambiguous. Neither change alters behavior, so the main check is a clean build. A test that disposes and finalizes the object should still release the hub exactly once.